The activity model declares Comment, Title, FixedCostCurrencySymbol and FixedCostQuantityUnit as localizable strings. They are not translatable resources. They are plain text that users type in: a free comment, a title, a currency symbol and a unit name. The localizable typing suggests translation that never happens. It also ties these properties to a data type that the shared data-type handling is being narrowed away from. These four properties should behave as ordinary text properties everywhere. That covers defaults, conversion and XML round-trips. Existing saved activities must keep loading with their values intact.

In the activity model's constructor, Comment, Title, FixedCostCurrencySymbol and FixedCostQuantityUnit are each registered through AddPropertyType with DataType.LocalizableString. Their accessibility flags allow read, write before connect, after connect and after commit, reset and delete. Nothing about these values is locale-dependent. A comment or title is whatever the user enters. A currency symbol or quantity unit is stored as given. The localizable type claims something the model does not do.

The wider need is that the set of data types is being trimmed to the ones the conversion and serialization code really handles. In the converter, ToValue has explicit handling for String: an empty text returns the text itself. The XML type-name map sends String and StringNullable to "string". After reading, the serializer applies its default-value handling only when the target is String or StringNullable. I still need to check how LocalizableString is treated in those places and whether anything besides these registrations uses it. If it goes away, each use has to move to a type with defined behaviour. It is probably cleanest for these four to be plain String.

I could use StringNullable instead, because the properties are optional. But String is what the converter and the serializer treat most directly. The empty-text branch of ToValue returns the text for String, so an emptied comment stays an empty string rather than turning into null. That matches how a cleared text box is normally read back. I keep the GUIDs, names, the optional flag, the null arguments and the accessibility flags exactly as they are, so only the data type moves. Because the property-type IDs do not change, stored activities keyed by those IDs should still bind to the same properties.

For data already on disk, the reader takes the type name from the XML. For "string" it maps to DataType.String, and it converts into the property's own data type. When the source and target types are the same, ToValue returns the value untouched. So any comment or title previously written as "string" should load unchanged. What a LocalizableString property wrote on save, and whether older files could carry a different type name, still needs a look. If they did, loading would reach the ModelException branch for unknown names.

Other places may still refer to LocalizableString. These include other model types, any UI binding or validator that branches on the data type, and the enum itself if it is being cut back. Those need the same review. The fixed-cost integer properties next to these already use DataType.Integer, so the fixed-cost group ends up using only plain scalar types.

A test should create an activity, set Title, Comment, FixedCostCurrencySymbol and FixedCostQuantityUnit (including non-ASCII text and a currency symbol), then serialize it to XML and read it back. The values must come back equal, and the property types must report DataType.String. A second case should clear each value to empty and confirm it reads back as an empty string, not null. A third case should load a stored activity file written before this change and check that it reads without error and keeps its text.